The Boat class has two misspelled public members. The flag that says a boat is going down is called IsSyncing, and the method that moves loot from another lootable into the boat is called TakeLookFrom. Both names mislead anyone reading the code: "syncing" suggests networking, and "look" suggests inspecting something. These members are used by the AI controller, the click controller, the tutorial and the round tests. They should read IsSinking and TakeLootFrom everywhere, with no change in behaviour, so that the code and tests say what they mean.

Boat holds a public bool IsSyncing. In reality it tracks the sinking state. SetSinking flips it and returns early if it already matches. The physics step runs the sink counter while it is set, and Update lerps the hull downward from sinkingStartPosition. OnTriggerEnter ignores collisions while it is set. The attack check refuses both a sinking target and a sinking attacker. The method TakeLookFrom takes an ILootable and returns early on null. It is called on docking arrival and when one boat beats another. Nothing is wrong in the logic. The names are just typos that make every call site read oddly.

I'm going to rename rather than add aliases or wrapper properties. Keeping IsSyncing as a forwarding property next to IsSinking would leave two public names for one state. External code or serialized data might probably still bind to the old name. IsSyncing is a public Unity field, though, so its serialized value is just the runtime flag. It starts false, and losing a stale serialized value should not matter. I'll still glance at the prefabs and scenes to confirm nothing relies on it being true in the inspector. TakeLookFrom is a plain method. If any UnityEvent or SendMessage refers to it by string, that would break silently, so I should search the assets for the old name too.

The rename has to reach every caller in the same change or the project won't compile. AIPlayer reads the flag to stop path updates and skip choosing targets, and it calls the loot method on a reached target. BoatClicker calls the loot method for fish in two places. TutorialGame checks the flag on both weak boats to start combat, and its comment names the flag, so that text needs updating as well. RoundTests assert on the flag after collisions and loop frames until the prey sinks. The comments inside Boat itself already talk about sinking and loot, so they stay as they are.

No test needs new behaviour. The existing round tests already cover what matters: the equal boat sinks and yours doesn't, the stronger boat sinks you and sends you home, and the hunter sinks the prey and ends up with 200 food. They should keep passing under the new names. That they compile and pass unchanged apart from the identifiers is the proof that this is a pure rename.